Some methods in the multiplayer game class are hard to read because of the names they use. AllowSelectedMove uses one-letter names for the move, its round and its word. The bot's move search uses a snake_case flag. The game-over tracking has a misspelled local ("finsih"). The game-start tracking stores the friend type in a variable called "gamemode". Other locals have names that don't say what they hold. I'd like these names to say what the values are, so the bot and tracking logic is easier to follow. Behaviour, including every tracked value, must stay exactly the same.

Today AllowSelectedMove takes a Move called m and copies its fields into row, r and s. The switch on the round then indexes gridRowSlotsMap with r - 1. That only makes sense if you remember that r is the round number. The bot's search loop keeps a snake_case flag, move_found, while the code around it uses camelCase. A few other locals mislead the reader. In the round-reset block, upper is really the number of rounds already played, capped at MAX_NO_OF_ROUNDS. In the bingo decision, opponentMove holds a random double that is compared against bingoRange, not a move. In the start tracking, gamemode holds the result of TypeOfFriend. In FireGameOverTracking, finsihStatus is a typo. The lastPlayed comparator also copies both values into v1 and v2 before comparing, which adds nothing.

None of these is a behaviour bug. The cost is in reading. Each of these spots sits next to non-obvious rules, such as the per-round row and word-length limits, the bingo chance and the tracking payloads. A wrong or cryptic name makes those rules harder to check. So the fix is to rename locals and parameters to match what they hold. I will use playedRounds, moveFound, move, round, word, bingoRoll, friendType and finishStatus. The comparator will return obj1.lastPlayed.CompareTo(obj2.lastPlayed) directly.

I am choosing to rename and not restructure. The code tempts me to do more. Cases 1 and 2 in the switch are identical, and cases 4 and 5 are too, so they could fall through together. The two branches in the search loop that set the flag could also be merged. I'll leave those alone. Merging cases changes the shape of the logic, even though the explanatory comment already describes rounds 1 and 2 together and rounds 4 and 5 together. Keeping this pass to names only makes it easy to review, because it should change no results.

There are a few things to check with the new names. In C#, round as a local is fine. It doesn't clash with Math.Round, because that is always qualified. I still need to confirm that no field named round, move or word exists on the class, so I don't shadow something later code in the method relies on. AllowSelectedMove is private, so changing its parameter name cannot break callers outside the class, and the call sites pass it positionally. Every rename is local to its method, so nothing else in the project should need to change. The string literals sent to Track.TrackCounter stay the same: "finish", "resign", "forfeit", "start", "end" and the argument order. Only the variable names holding them change, so analytics see the same payload.

In the comparator, removing the temporaries keeps the same evaluation: the same CompareTo is called on the same two lastPlayed values. The null checks before it stay exactly as they are. In the round-reset block, the cap expression and the loop bound read the same values as before. Indexing into _reflectedOnUI is therefore still limited to MAX_NO_OF_ROUNDS entries.

A test should pin down that behaviour did not move. For AllowSelectedMove, I would build a small gridRowSlotsMap and check accept/reject outcomes for rounds 1 through 5 and for a round outside that range. The row and length edges matter most: row 0 versus row 1 in round 3, and lengths exactly one above and two below the slot count. For the tracking methods, a test that captures Track.TrackCounter arguments should see the same values for each GameCompletionType and friend type as before. The comparator should still order games by lastPlayed ascending.